The aged debtors report process still imports the data-layer namespace, `SYMETRO.Data`, although the processes layer should depend only on `SYMETRO.Entities`. Its references to `FeesCache` are unqualified, so readers and the compiler cannot tell at a glance which namespace they mean. We want this process to reach the fees cache only through the entities layer, and every `FeesCache` use to be unambiguous. Several other fees processes are getting the same clean-up. The report's behaviour must not change: the same sort-order lists, and the same period dates derived from billing terms.

Today the process imports both `SYMETRO.Entities` and `SYMETRO.Data` and writes `FeesCache` bare in two places. The first is the field initialisers for `sortOrder` and `thenBy`, which wrap `FeesCache.GetSortOrderAgedDebtors` in an `AbstractCollectionReference`. The second is the block that fills the report periods from `FeesCache.ParametersBillingTerms`. That block walks the terms in cache order and, for the first one that matches, sets `FromDate2Attribute` from the next term and, only when the match is not the first term, `FromDate3Attribute` from the term after it. Which `FeesCache` the compiler binds to depends on the set of using directives, so the dependency on the data layer stays hidden in the imports.

The goal is for this process to stop importing `SYMETRO.Data` and to name the entities-layer cache explicitly. A `FeesCache` type probably also exists, or existed, on the data side. If so, dropping the import and leaving the name bare would either stay ambiguous or quietly depend on whichever namespace is still imported. Writing `SYMETRO.Entities.FeesCache` at each use settles it regardless of the imports.

I could keep the import and add a using alias for `FeesCache`. I could also drop the import and rely on `using SYMETRO.Entities` alone. The alias moves the decision back into the header, where it is easy to miss. The bare name works only as long as no other imported namespace brings in a `FeesCache`. Fully qualifying each use is more verbose, but it is explicit at the call site. It also matches what I am doing in the neighbouring processes: the GL reconciliation one, the bill audit one, the charge batch one, and the charge import one, which also drop `DatabaseCommandCreator` or `Britevik.Symetro.BaseInterfaces` imports where those are no longer needed. The same pattern everywhere makes the sweep easy to review.

The change has to be purely about references. In the billing-term loop I qualify only the name. I leave alone the loop bound, the `i > -1 && i < Count - 1` check, the `i >= 1 && i < Count - 2` check, and the `Item(i)`, `Item(i + 1)` and `Item(i + 2)` lookups. The comments there describe how periods 2 and 3 are picked. Any change to that logic belongs in its own piece of work with its own tests, not in a namespace tidy-up. I also need to check that nothing else in this file uses a type that only `SYMETRO.Data` provides. The compiler will report it once the import is gone, and any such use would need either an entities-layer equivalent or a qualified reference, which I need to look at.

Beyond this file, the other fees processes that reference `FeesCache` bare or import the data namespace get the same treatment. Whether the processes project still needs a reference to the data assembly afterwards probably depends on those remaining files, so I will check that once the sweep is done rather than remove it now.

A test should pin down that the process builds without the `SYMETRO.Data` import. It should also check that `sortOrder` and `thenBy` still offer the aged-debtors sort options from the entities cache. Finally, for a fixed set of billing terms and a given report date, the period dates should come out as before: the first matching term, then the next, then the one after where the existing conditions allow, with nulls in the same places. Comparing report output before and after on the same data would confirm nothing shifted.